The report export code that writes the XER validation section and the analysis settings block no longer builds against the core data types, whose record fields now have descriptive names. The Arrows core and the scheduling engine are also now referenced as static classes rather than as namespaces. This file must compile again and read the correct fields. The worksheet it produces must stay exactly the same: the heading count and wording, the project and target finish rows, the mismatching activity rows and the settings rows. The export is blocked until this is fixed.

Right now this code reads the validation result through opaque field names. It takes the mismatching-activity array from `ezr` and the overall total from `ezs`. The project finish dates come from `ezp` and `ezq`, and the target finish dates from `ezt` and `ezu`. The target activity is reached through `reportData.fdm.fal`, and the simulation settings through `partitioned.fpw.fpq`. The logic built on those fields is sound. It scans the array for the target activity id to set `targetListed`. It adds one to the count only for a mismatched target that is neither the project finish nor already listed. It compares the count against the total to decide on the "(first %P() shown)" wording, and it writes the extra target row under the same condition.

The core record types have been renamed. The equality helper now compares `projectFinishXerDate`, `projectFinishActualDate`, `firstMismatchingActivities`, `totalMismatchingActivities`, `targetFinishXerDate`, `targetFinishActualDate`, `wasRdaConversionPresent` and `wasActivityAlignmentPresent`. The array element is now `Core.MismatchingActivity`. On the report side the paths are now `reportData.overview.projectFinishChartData` and `partitioned.simulated.simulationParameters`. Every old access in this file is a compile error. The imports also break. `Da.Arrows.Core` and `Drarotro.Scheduling.Engine` are types, not namespaces, so a plain `using` no longer resolves them. They need `using static`, the same switch a sibling export file makes for `Calendars`.

`using static` brings the members of those classes into scope. That probably makes `Color` ambiguous, because this file uses `Color.FromArgb` for the settings fill. The sibling file hits the same problem and solves it with a `Color = System.Drawing.Color` alias, so I'll add the same alias here rather than fully qualify each use.

I did consider adding compatibility accessors that keep the old names, the way the new helper file adds `PredecessorId` and similar on `UnifiedRel`. That would leave this file untouched. But it would keep opaque names like `ezr` alive at exactly the call sites that most need to be readable, and it would add a shim layer to maintain. Renaming at the use sites is mechanical and keeps the code honest. The settings members `git`, `giu`, `giv`, `giw` and `gix` keep their names under the new `simulationParameters` path. What they stand for is unclear, so I only change the path to them.

The behaviour must not move. Each condition is the same expression on renamed fields. Those are the `targetListed` scan, the `IsTargetFinishMismatch` and `isProjectFinish` terms in the count, the `discrepancyCount < total` test and the `== 1` noun check. The `ArgumentNullException` guard on the array stays. `giv.Tag` still picks the remaining-duration text, and a threshold of zero or below still writes no row. The edge cases to keep in mind are a target that is also the project finish, a target already in the array, and a truncated list. In each case the heading count and the written rows have to agree, as they did before.

For tests, I'd pin down four cases. First, the heading count with the target listed and not listed, and with `isProjectFinish` both true and false. Second, the "first N shown" text when the total exceeds the rows written, plus the spelled-out words for totals of one to three against digits for larger ones. Third, that the target row appears only when it was counted. Fourth, that the settings block renders a threshold of 90 minutes as "1.5 hrs". The target text, the RD mode text and both half-step strings should also match their previous output.